In the proving-grounds layout, the ramp's start position is taken from the chunk size. The two only happen to share a value, so changing the chunk size would silently move the ramp. The arena's half-width of 8 is typed out again in every wall box and in the arena zone, and the zone is meant to match the walls' outer footprint. A future resize could easily update one and miss the others. I want the ramp to stay at X 48 whatever the chunk size is. I want the arena's extent to be defined once, so walls and zone always agree. The generated geometry must not change.

Today the plateau ramp is built with `mesh.AddRamp(ChunkSize, 64f, PlateauX0, 68f, …)`. The comment above it admits this: the ramp runs from X 48, and "its start X reuses the ChunkSize value". So the ramp's start is tied to a value about world chunking that has nothing to do with level layout. Chunk size could change for streaming or performance reasons. The ramp would then slide, and the 3 m over 12 m, roughly 14°, slope the comment describes would no longer hold.

The arena has the opposite problem. Its half-extent of 8 is spelled `8f` across all eight wall `AddBox` calls, often mixed with the 0.4 thickness as in `a.Z - 8f + 0.4f`. It appears again in the `"arena"` `ZoneVolume`, whose comment says it matches the outer footprint of the walls. That agreement rests only on someone keeping about thirty literals in sync by hand.

For the ramp I will write the start X as the literal 48f and drop the sentence about ChunkSize from the comment. I thought about adding a dedicated ramp constant. The other ramp arguments (64f, 68f) are already plain literals, and the comment gives the geometry in numbers, so a literal 48f that matches the comment fits the local style best. PlateauX0 stays as the ramp's end because that one really is the shared edge with the plateau box. For the arena I will bring in a named half-extent, ArenaHalf, and use it everywhere `8f` appears in the wall boxes and in the zone. This is a different case from the ramp. Here the value is shared on purpose, because the walls and the zone must agree. ArenaHalf probably belongs next to ArenaCenter as a const float of 8. I still need to check whether something like it already exists before I declare it.

I am keeping the other wall numbers as they are: the 0.4 thickness, the 0.6 height, and the ±1.5 opening that leaves 3 m gaps. The corner logic stays the same as well. The Z-side walls span the full width, and the X-side walls start and end 0.4 in from the corners so they don't overlap. The only thing I change there is the edge value those offsets start from. The spawn zone's literal bounds are unrelated to the arena, so I leave them alone. The substitution has to be exact in each of the eight boxes. The trap is the mixed expressions such as `a.X + 8f - 0.4f`, where only the 8f should become ArenaHalf.

Other places in the codebase are getting the same treatment: potion reason bytes now come from `InputCmd` values, dungeon map names come from `MapName`, and IdleBrain's tick length comes from `SimConfig.Dt`. Nothing else in this file depends on the change. Anything outside the file that assumes the arena is 16 m wide, such as spawn placement or tests, could probably switch to the constant too, but that still needs a look.

A test should check that the built mesh is unchanged, comparing vertex or box bounds before and after if the mesh type allows it. It should also assert that the arena zone's min and max in X and Z equal the outer bounds of the wall boxes, which is the invariant the comment states. A further check should be that the ramp starts at X 48 and climbs from 0 to PlateauHeight by PlateauX0, independent of ChunkSize.